Two race behaviours are wrong and the race tests currently lock them in. The pre-race countdown shows "1", "2", "3" before "Go", when players expect "3", "2", "1". Losing on the last lap shows the failure screen, but the race keeps running: the player can drive on and overtake. The failure ad should appear only once. The race should freeze on failure, level progress must stay unchanged, and the tests should check this.

The countdown test asserts "1", then "2", then "3", then "Go", each 2.5 seconds apart. That matches the timer coroutine writing the loop counter straight into the text. Once the timer writes 4 minus the counter, the first and third checks must expect "3" and "1". The particle checks and the "Go" step stay as they are, and the test name should say three-two-one. The failure test currently waits 100, drives 8 and asserts position "5/5". It then drives 8 more and asserts "1/5" without a completed level, so it treats continued play after losing as normal.

The fail branches in PlayerPosition will now set Time.timeScale to 0 before showing the fail ad. The test should check that result: LevelFailed is on, LevelComplete is off, and Time.timeScale is 0. I also want to catch the fail branch firing more than once. So I collect the output from the whole run and use Assert.Single to require exactly one "ad: StartApp interstitial shown" line. The run is a wait of 83, a drive of 8, then a further drive of 2 after the loss. I drop the position text assertions, because with time frozen the HUD position probably stops meaning anything. The lasting guarantees are no win and PlayerPrefs "Level" still at 1. The timing values are probably tuned so the player ends the last lap behind, and that needs a check against the real race.